The absence day counts on salary-run absence records (the manual override and the computed value) can now both be empty. The two proration calculations that total the unpaid absence days in an interval still assume the computed count is always present, so they no longer build. They should keep working, and treat an absence with neither value as zero days rather than failing.

Both proration blocks total the unpaid absence days in the interval. Each one filters `sz.SZTAVOL` on `FIZETETT == false`, keeps rows whose `IG` (null read as 0) reaches the start day and whose `TOL` is not past the end day, and sums `KeziNapokSzama ?? NapokSzama`. Now that both properties are `Nullable<decimal>`, that expression is `decimal?`. `Sum` then resolves to the nullable overload and returns `decimal?`, which cannot be assigned to the `decimal kivetettAranyosItt` local.

I could put `?? 0` after the `Sum`, but I prefer `?? 0` inside the lambda: `KeziNapokSzama ?? NapokSzama ?? 0`. That keeps the per-row rule explicit. A manual count wins, otherwise the computed count is used, otherwise the row counts as 0. It also keeps the plain `decimal` overload, so the local and the proration arithmetic that uses it stay unchanged.

The same fix is needed in both places in this file. Other code that sums or shows these counts also has to be adjusted to the new types, such as the sick-leave day total and the payslip absence line. I should still check for other callers. A test should cover a manual value overriding the computed one, a row where both are null counting as zero, a mix of both, and an interval with no matching rows giving zero.